The test fixtures for the web services and the foundation tests each repeat the same pieces of plumbing. Each reaches a part's internal Settings through reflection, with the type name hard-coded as a string. Each also opens its own web client to upload a file in a client's session. Writing tagged MP3 test files is likewise kept inside one fixture. I want these shared, so that a test reaches a part's settings, uploads a file, or makes music files the same way everywhere. Otherwise the copies will drift apart as more tests are added.

Right now the account service fixture gets the web services part's Settings by loading the type "RenlaTro.MMC.WebServices.Properties.Settings" from the UserService assembly and reading its static Default property. It then sets the two proxy URLs to point at the test server. The foundation fixture does the same against MmcFoundationConfigManager with its own literal type name. Both literals are just the assembly's simple name followed by ".Properties.Settings". So I can write one static helper that takes any type in the part and builds the name from part.GetName().Name. That removes the string that could go stale. I keep it public and static on the account fixture so the foundation fixture can call it without holding an instance.

Uploading is copied in the same way. The foundation fixture and the content test each wrap an ExtendedWebClient over client.Cookies and POST the file to Server.UploadMediaUrl. I make this an instance method on the account fixture, because it needs Server. Both callers already hold that fixture as _account or _service. The account fixture file now needs the RenlaTro.Common namespace for ExtendedWebClient. The foundation fixture no longer needs that namespace or System.Configuration.

The MP3 generator moves into a shared TestAudio class, which takes title, album and artists. MusicFolder uses its NewFolder, which places folders under a common subfolder of the temp path. MusicFolder still has to tag Artist / Album as before. The other test files that change alongside probably use these helpers as well and need a check. The tests to run are the existing upload-then-match sync test and the foundation tests. They confirm that the settings still resolve under both assembly names and that uploads still arrive at the test server.